Code holding only the base item type cannot write a value to an item. It has to know the concrete type, so archive items need special-casing. Every item, archive items included, should accept a write through the common item contract, and archive items should still never subscribe.

Today ArchiveItem overrides Write, Subscribe and Remove of the base item it names by full qualification. Its Subscribe simply returns false, because archive items only get values through Write. Its Remove reads Properties and expects a DBSubscription. I am giving the base item a virtual Write. By default it hands one value to the item's server with quality 0xC0 and the current time, then returns Properties. ArchiveItem keeps its own Write as an override, now written against the short names EItem and ItemProperties. The bridge can then stop listing ArchiveItem and ISISItem next to the file-style destinations.

Subscribe and Remove probably stop being base members, since the bridge also drops override on them. ArchiveItem keeps them as plain methods with the same bodies, so Subscribe still returns false. Callers that reach them through a base reference still need a look. A test should check that Write on an ArchiveItem held as EItem runs ArchiveItem's override and not the server default. It should also check that Subscribe still returns false.